The card-dealing animation code is noisier than it needs to be. It copies a start position by rebuilding a new vector from its X and Y parts, and it writes the 0.8-second divisor as a cast rather than a plain float literal. Tidy this up so the code is easier to read, without changing where cards appear or how they move.

When a new BuyLandCard is created for a row, its position is set by constructing a new Vector2 from startPosition.X and startPosition.Y. Vector2 is probably the framework's value type, so assigning startPosition directly already gives the card its own copy. Later changes to that card's position.X and position.Y would then not touch startPosition. If that holds, the explicit constructor adds nothing. The interpolation for the newest card in each row divides by (float)0.8. Writing 0.8f instead produces the same single-precision divisor with less clutter. The linear movement (endPosition minus startPosition, scaled by time over 0.8, plus startPosition) stays exactly the same.

I am deliberately not pulling 0.8 into a named constant or reworking the interpolation. This is a readability pass and should not change behaviour. A companion edit elsewhere renames a misleading cardPosition variable to mousePosition for the same reason. A test should confirm that the worked example in the comment still holds: at time 0.4, a card moving from (400, 250) to (100, 100) sits at (250, 175). It should also confirm that moving one card does not shift startPosition for the cards that follow.